The player's scripted input can only pause a fixed number of frames. A battle's end or a server's answer takes a varying time, so scripts either break or wait far too long. Scripts need a line that holds further input until the screen shows given text.

Right now Look.Print walks the scene, gathers the texts and tappable buttons with their points, builds the listing in a StringBuilder and sends it straight to Debug.Log. Nothing else can read that listing. The input driver needs to test whether the current screen contains some text. So I'm splitting it: Text() builds and returns the string, and Print() just logs Text(). That keeps "look" behaving as it does today. I prefer this over searching the found objects a second time, because "until TEXT" then matches exactly what a user sees from "look", including the indented line format and deduplication.

On the driver side, a pending m_Until blocks dequeuing. It comes after the hold and wait countdowns. Since Text() walks the whole scene, I'll only check it when Time.frameCount is a multiple of 10. The text after "until " is taken verbatim, so it can contain spaces. The usage messages in both files need "until TEXT" added. A test should check that "look" output is unchanged and that "until" releases the next line once matching text appears.